Live views saved with a tile count of 13 or 100 don't lay out correctly. A 13-tile view should show one large tile in the centre with twelve smaller ones around it, and a 100-tile view should show a grid of equal tiles. Stored layouts must open as intended.

A LIVEVIEWS row's third value holds the layout's tile count. The form opens a row through OpenLocalView and shows the matching viewer tiles. The layout code probably handles only the regular grid sizes, so a count of 13 (one tile in the centre plus twelve around it) or 100 has no arrangement. The wrong number of tiles is probably shown, or they are placed badly. I'd rather give each of these counts an explicit placement in the layout code than try to derive them from a square-root grid. The centred 13 can't come from a simple grid, and 100 needs enough viewer controls to exist.

The test inserts both rows, opens each one and calls DoEvents so the layout settles. For 13 tiles it checks that exactly 13 of the first 100 viewers are visible. It checks that viewer(0)'s width is about twice viewer(1)'s, within 4 pixels to allow for integer rounding. It also checks that viewer(0) sits right of and below viewer(1). For 100 tiles it checks that all 100 are visible and that viewer(0) and viewer(99) have equal widths. Switching from 13 to 100 also shows that hidden tiles come back when the layout changes.